Bag tests each build their own main screen by hand, and several planned tests (bag, smelting, items used on a pet) need the same setup. Today a test cannot see the tips the game shows the player, because they are drawn on a prefab the tests never build. Tests also need pet data shaped like the game API's replies without writing long JSON by hand. Tests should have a shared main screen that answers its messages and records every tip, plus a short way to describe a pet.

Right now a bag test adds a MainView to a bare "MainPanel" object and lets it run. MainView's Start expects the whole screen to be there, so in a test that only cares about the bag it probably fails or needs a lot of setup. What the bag tests really need from the main panel is a target for messages like OpereteTips, so their results can be checked. I'll add a shared helper to the base class. It creates the MainView, disables it so Start never runs, and gives uiPlay a UIToggle, since the right-hand menu code reads it. It also attaches a small component that records every OpereteTips argument and returns that list. I'm recording the tips rather than building the tips prefab. What matters is which messages reach the player, not how they look. HudTests still builds the full panel with Start running, because that is what it tests.

For pets, the setup will serve JSON shaped like the game API's reply to SyncPet. A second helper takes an id and a type and fills every stat SyncPet reads with "1". It sets pet_grade and the four item_id, grade and add_attribute slots to "0". A test can override any field by passing "name=value". Overrides are applied last, so they replace the defaults. A value that itself contains '=' would be cut short, but pet fields shouldn't hold one. The helper joins the fields with Linq, so the file needs that using.

BagTest then moves to the shared main screen and asserts on the recorded tips.